In the news groups page, two local variables have misspelled names: `apiServlice` and `localNewsLGroups`. They make the code harder to read and search. The related Views pages have the same problem with cryptic or misspelled names and redundant parentheses. I want these names corrected so the code reads cleanly. Runtime behaviour must not change.

Both misspellings are purely local. `apiServlice` holds the `ApiService` instance used to call `GetAppNewsGroupsAsync` with `appConfig.BaseNewsApiUrl`. `localNewsLGroups` holds the list from `GetAppNewsGroups()` that becomes `ItemsListView.ItemsSource` in `DisplayList`. Each is declared and used only within its own method, so renaming to `apiService` and `localNewsGroups` touches just those few references. The rename does not alter the Success-only cache update or the `_checkRemoteData` path. I am renaming rather than inlining the calls. Keeping the named locals preserves readability and leaves the response-status check untouched.

The same tidy-up belongs in the sibling views, with no logic changes. There, `apd`/`apdl` become descriptive notification names and `_legcayBaseUrl` becomes `_legacyBaseUrl`. Redundant parentheses and the needless `ToString()` on `htmlFileName` are probably dropped too. A private constant rename must update every use, so I will check for other references before committing. There is no behaviour to test beyond the build passing and the lists still populating as before.